The image editor's paste fetches the clipboard image on every click, then discards it whenever the grid's own copy.seq file exists, and spells that path out twice. Paste should consult the clipboard only when no grid copy exists, with unchanged precedence.

Today TSPaste_Click first sets Img from Clipboard.GetImage when the clipboard holds an image. Then, if copy.seq exists under Application.StartupPath, it replaces Img with GetImageFromBytes of that file. The grid's copy already wins, so the clipboard read in that case is wasted work. Clipboard access can probably also fail or stall when another application holds the clipboard, and here that happens for a value we never use. The path string is also built twice.

I want to build the path once and make one conditional choice: use the file when it exists, and otherwise fall back to the clipboard image or Nothing. I keep the precedence exactly as the comment states. One edge case should stay as it is: if copy.seq exists but GetImageFromBytes returns Nothing, Img stays Nothing and SetImage is skipped, just as before, with no fallback to the clipboard. A test should check that an existing copy.seq takes precedence, that without the file the clipboard image is used, and that with neither, nothing is set.